When a country, state or city is saved with Status set to Todos, that value goes into the database. Todos exists only as a "no filter" choice for listing, so these rows later behave oddly against status filters. A new record left at Todos should be saved as Activo instead.

Right now GuardarPais, GuardarEstado and GuardarCiudad hand the record straight to Db.Save and return it, or null when nothing was stored. The list query treats status 0 as "all", so Todos is probably 0 and is most likely the default for a freshly built record. A client that never sets Status therefore stores Todos. I could forbid Todos in the model or at the API edge. Normalizing at the single save point is smaller, and it covers every caller. So before saving, I map Todos to Activo and leave any other status alone. Inactive records keep their status.

The same gap exists in the other Guardar methods: Empleado, Departamento, Puesto, Sucursal and Region. They get the same one-line guard. Because the record object is changed in place, the returned Pais, Estado or Ciudad carries Activo. The doc comment should say so. A test should save a record with Status Todos and check two things: that it reads back as Activo, and that it shows up under an Activo filter. Another test should confirm that Inactivo is kept as it is.